In this interaction script, nearly every boolean check in Update and OnGUI is written as a comparison against a local variable set to true. A comment claims this is equivalent to testing the flag directly. It works, but it is noise: every reader has to find the local, confirm it is always true, and then mentally strip the comparison from dozens of conditions. I want the request flags and the can-do flags to be tested directly, so the conditions read plainly. Nothing the player sees or triggers may change in behaviour.

Update starts by declaring a local bool x set to true, and OnGUI declares its own. Every interaction branch then tests its flag as `Flag == x`. That covers Get, Fill, Drink, Activate, Read, Salvage, Open, OpenDSA, OpenDTSA, OpenR, CloseR, Store, OpenDoor, CloseDoor, the shelter doors, RadioOn and RadioOff, along with CanShowStorageMenu and the StorageMenu pair. OnGUI does the same for ShowNote, ShowStorageMenu, ShowDrink and every can* prompt flag. The comment above the local in Update says outright that comparing against x gives the same result as testing the bool directly. Since x is never reassigned, every `b == x` is just `b`.

The only cost is readability. The file already tests bools directly in places, such as `if (!Store)` near the top of Update and `if (!StorageMenu)` inside the storage block. So the file is inconsistent, and the x comparisons are the odd ones out. The fix is to drop both locals and the comment that justifies them, and write each condition as the bare flag. The combined check becomes `StorageMenu && CanShowStorageMenu`.

I considered the smaller step of keeping x and just renaming it to something like alwaysTrue. That keeps the indirection, though, and it is the indirection that hurts. A class-level constant would have the same problem. Inlining is the honest form, and it matches how the rest of the file already tests its flags.

I also need to make sure nothing else relies on the name x before deleting it. In OnGUI, a comment about the note rectangle uses "x = 1280 / 3.28", but that is prose about screen coordinates, not a use of the variable. Every real use of x in both methods has to go in the same edit, or the method will not compile. I also have to keep the surrounding logic exactly as it is: each flag is still cleared in the same place, the storage block is still skipped while CanShowStorageMenu is false, and the carry-weight and wood limits stay untouched. Negations must not be introduced by accident. Each `== x` maps to the flag itself and never to `!flag`.

The fields themselves may be ordinary bools. If any of them were nullable or another type, `== true` and a bare test would differ. Nullable bools would not compile in an if at all, so the compiler settles that. The change is purely local. Whether other files change alongside this one is a separate matter and does not affect this logic.

A test should pin down that the behaviour is the same. For representative flags, setting Get while the ray hits a pickup within range still consumes the request. Setting Store with CanShowStorageMenu true still opens the menu, and with it false keeps the menu hidden. Each can* flag other than canRead and canDrink, when true, still draws its prompt button in OnGUI, and when false draws nothing. Running the same scenarios before and after and comparing the resulting flag states would catch any accidental inversion.